The static counter that limits how many missile pickups can be in the level is called jetPackQue. It actually tracks missile pickups, not jet packs. Anyone reading the spawner, J3's pickup handling or the tests is misled. It should carry a name that matches what it counts, the same way ammoQue and healthQue already do.

In PowerUpMaker, CheckQueStatus handles the misslePowerUp branch by comparing jetPackQue to queLimit. When the slot in locationsQue is free (a destroyed pickup compares equal to null), it increments jetPackQue and spawns a pickup tagged "powerUpMissle". J3 decrements the same counter when it touches that tag. There is no jet pack logic tied to it, so the name is just stale. I'm renaming it to missleQue, keeping the existing "missle" spelling so it matches misslePowerUp and the tag. Correcting the spelling everywhere would be a larger change.

Because the field is public static, every reference has to move with it. That means the reset in Play, J3's trigger handling and the PlayerTests assertions that sum the three counters. Behaviour must not change. The existing tests already pin this down, including the total going to -3 after touching pickups that were never spawned. While editing J3 I'm also making leftMissle come from missleSpawnL and rightMissle from missleSpawnR, so those names match the spawn points too.